When the telemetry database file is locked by another connection, marking a batch of records as failed throws an SQL exception out of the broker. Every other broker operation logs its failure and carries on, so this one operation can break the caller's upload flow on an ordinary, temporary lock. MarkAsFail should behave like the rest: log the error, leave the stored fail counts unchanged, and return. Connection handling also needs tightening: concurrent first use should not build duplicate connections, and a connection whose table setup fails should not be left open.

Today MarkAsFail opens a transaction on the cached read-write connection and, under DbOperateLock, writes each record's in-memory FailCount plus one, then commits. Nothing catches an exception. If another connection holds the file's write lock past the busy timeout, BeginTransaction or ExecuteNonQuery throws and the exception reaches the caller. The class header even lists MarkAsFail as the one exception to the "log and return null or no-op" rule. That inconsistency is the bug: a transient lock is treated as fatal here and nowhere else.

I'll wrap the whole transaction block in a try/catch inside the lock and log a warning with the exception message, as the other operations do. Keeping the using around the transaction inside the try matters. If any update fails before Commit, disposing the uncommitted transaction rolls it back, so the rows keep the fail counts they had. A partial batch where some rows are incremented and others are not would be worse than none. I won't retry inside MarkAsFail. The caller probably marks failures again on its next attempt anyway, and looping while holding DbOperateLock would stall every other operation. The doc comment and the file header must be updated so they no longer describe this method as the one that throws.

GetReadWriteConnection has a separate race. It checks the cached field outside the lock and then, inside the lock, unconditionally calls CreateConnection. Two threads that both see null will each build a connection, and the second overwrites the first. I'll check the field again once the lock is held and only create when it is still null. A null result still leaves the field null, so the next call retries as before.

In the setup path, when creating the table fails, the code bumps _retrySetup and logs but leaves the opened connection undisposed, which holds a file handle until collection. I'll dispose it in the catch. I need to confirm that db is always assigned before anything inside the try can throw, or a null there would raise a new exception from the handler. The other table broker has the same MarkAsFail and GetReadWriteConnection shape, so it needs the identical fix.

The test should open a second connection to the same file, begin a transaction so it holds the write lock, and call MarkAsFail while it is held. Two things should be pinned down: no exception escapes, and the fail counts stay at the value reached by the earlier successful calls, not one higher. A test at the add-in level that holds the lock past the writer's busy timeout would also show a queued event still being stored later.